The test helper in `Host` that captures console output is fused to running host commands. Meanwhile `RulesTests` keeps its own private copy of the same capture logic. Tests should share one way to capture what any piece of code prints, so the two copies can't drift apart.

Right now `Host.Do` swaps `Console.Out` for a `StringWriter` and runs each command through `Program.Run`. It restores the console in a `finally`, asserts that the output doesn't contain "Exception", and returns the text. `RulesTests` has a private static `Logged(Action)` that repeats the swap-and-restore exactly, just around an arbitrary action. I'm pulling the capture out into a public `Host.Logged(Action)` and having `Do` call it with a lambda that loops over the commands. `Do` then applies its "Exception" assertion to the returned string. The assertion has to stay in `Do`, not move into `Logged`. The `RulesTests` callers deliberately provoke error messages, such as the CSV row-count complaints and "Invalid dice format", and a blanket check there could break them.

The `finally` still restores `Console.Out` even when the action throws. That matters because xunit can run test classes in parallel and console state is process-wide. I delete the private copy in `RulesTests` and point its calls at `Host.Logged`. Other test files probably have similar helpers, which still need a look. The existing tests already cover the behaviour: the captured log text, and `Do` failing on "Exception".